When a special display is configured, for example showing "Off" for the value 0, the control treats that text as invalid input. It strips the letters or flags an error. The special display text should be accepted as the control's whole text, so that the special value actually appears to the user.

Today the character-cleaning loop removes every character of the text that is not in validKeys. Validation also counts text that does not parse as an error, except empty text when BlankAllowed. Text like "Off" is made of letters that are not valid keys, so it gets mangled or flagged even though the control itself wants to show it. I could add the special text's characters to validKeys, but that would let mixed input such as "1f" through. Instead, both the cleaning loop and the validation routine should skip the text only when HasSpecialDisplay is true and the text equals SpecialDisplayText exactly. Partial text such as "Of" is still cleaned and validated as usual.

The test should pin down three behaviours. With SpecialDisplay "0", SpecialDisplayText "Off" and StandardValue "0", ControlText reads "Off". DownButton from that state gives "100.0", probably a wrap to the maximum. Blank text followed by UpButton comes back to "Off". I also simplify the earlier part of that test. It now checks that a second UpButton after "Half" gives "55.0". It no longer wraps the FormattedValue assignment in StandardValue and LoadingValue changes.